The Body() method of the GetMovements request builds its SOAP envelope in a local variable named `m`. The one-letter name says nothing about what the variable holds, so the method is harder to read and maintain than it should be. The variable should be renamed so it clearly reads as the request body. The generated XML and the method's behaviour must stay exactly as they are.

Body() starts a string with the envelope header and the opening GetMovementsRequest element. It appends one `<fid:kind>` element for each entry in Kinds. It then appends the optional shopId, foreignId and netId elements and the pagination XML, but only for the ones that are set, and closes the envelope before returning the string. That local is named `m`, and nothing in the method explains what the letter stands for. I'll rename it to `body`, which matches the method name and says what the string is. A StringBuilder, or restructuring the concatenation, would go beyond a readability fix and could alter whitespace in the output. So I'll rename only.

The rename has to reach every use of the local: the declaration, the append in the foreach over Kinds, the append of the optional filters, and the return. The interpolated text must not change at all, including the order of the kind elements before the optional filters that the comment describes. The variable is local, so nothing outside Body() refers to it and no other file needs changes. A test should pin down the envelope string for a request with several kinds, some optional filters set, and pagination on and off, so any accidental change to the output shows up.